When a check project sets up its error database path and no database exists there yet, checks that write their findings have no results table to write into. The error database should be created automatically, with an empty "数据检查结果" table, so that a fresh workspace can run checks straight away.

Right now the constructor only works out the paths. strCfgPath falls back to the subject XML under the frame config folder. strErrDbPath falls back to "检查结果.mdb" in StrWorkPath, and strLogPath falls back to "检查日志.txt". Nothing makes sure the error mdb exists. A new workspace therefore ends up with a path to a file that is missing, and whatever writes to 数据检查结果 later fails. Creating an Access file and its table in code would tie this constructor to the schema. Copying a template is simpler: I use "检查结果.mdb" under the frame config's _datacheck_ folder, which should hold an empty 数据检查结果 table. The flow change for 流量对比结果.db likewise copies a template instead of creating a bare file.

I copy only when the target is missing and the template exists. That way an existing results database is never overwritten, and an install without the template behaves as it does today. A caller may pass a path in a folder that doesn't exist yet, so I create the directory first, skipping this when GetDirectoryName returns empty. A test should run a check on a clean workspace and then read rows from 数据检查结果 in m_chkPara.strErrDbPath. I still need to confirm the template ships in the test output's Config folder.